If RemoveTask cancels a queued job at the moment the worker loop picks it up, the cancel can be lost. The loop then sets the job back to Running and runs it anyway. A job that a caller removed must never run, however close the removal comes to the job being taken from the queue.

Right now TakeQueueTask looks under the lock for the first job whose Status is Initialized and returns it. The loop then sets Status to Running after the lock has been released, before it calls _slim.Wait(). That leaves a gap. RemoveTask can run on another thread after the job is taken but before the loop writes Running. The job's Dispose probably sets it to Cancelled, and the loop's later write of Running overwrites that, so the removed job runs. I move the write of Running into TakeQueueTask, inside the same lock, so taking the job and marking it happen as one step. Any cancel that comes after that is final and is not overwritten.

Running is still set before _slim.Wait(), so the next pass still cannot take the same job while this thread is blocked. I drop the write of Running from the loop and update its comment. I should check that RemoveTask holds the same lock and that the code which later executes the job checks for Cancelled. I also need a test where RemoveTask fires on another thread right as the job is set to Running. It should show that the job ends Cancelled, never runs, and that the job queued after it still runs.